The "Move Word ->" and "<- Move Word" buttons in the Boggle word-list form are only 20 pixels tall, and so is "Reset Totals..." elsewhere. This is shorter than a normal button and can crowd or clip the caption. They should be a standard, consistent height so the captions read cleanly.

Right now moveToInvalidListButton and moveToValidListButton both sit at y = 191 with a size of 106 by 20, and they carry the captions "Move Word ->" and "<- Move Word". A height of 20 is probably a bit short for the default button font and border, so the text can look cramped or clipped. The fix is to change only the height, from 20 to 22, and keep the width of 106 and both X positions, so the two buttons stay aligned side by side. I could switch on AutoSize or change the font instead, but that could alter the widths and upset the existing layout. An explicit 22 is the smallest predictable change.

The resetTotals button in another form has the same problem at 128 by 20, so I give it the same height of 22 and keep every button the same height. Growing the buttons downward by two pixels might press against whatever sits just below them, so the spacing beneath each one still needs a look. I would verify this visually, not with a unit test. At most I could check that these buttons' Size.Height is 22.